Selecting the FiskalPRO eKasa or FT4000 model in a normal build leaves the printer object unset. Those printers only work when extra build symbols are defined. Both should work out of the box, like the other supported models.

Right now the model switch sets m_FiscalModel to FiskalPRO_eKasa or FT4000 in every case. But the statement that creates the driver object sits inside #if FISKALPRO_EKASA or #if FT4000. In a build without those symbols, m_fiscalPrinter is never created for these models. Any later call through it probably fails, even though the model looks selected. The guards were probably there because the driver classes were not ready to compile in every build. The FiskalPRO eKasa driver class is now being filled out with the members it was missing, and the other driver is getting members such as GetDeviceTime and SendPluRecord. So dropping the guards is the right fix, rather than adding the symbols to the build configuration, which every build would have to remember.

Only the #if and #endif lines go. The constructors with m_logger and the model assignments stay as they are. I still need to check that FiscalPrinterDriver and FiscalPrinterConnection compile in a plain build. A test should construct the class with each of these two models and assert that m_fiscalPrinter is non-null and has the expected type.